The ConnectionPoint overrides compute a connector's horizontal midpoint with an odd expression, multiplying the width by a float one before halving it. It is hard to read and looks like a leftover. It should read plainly as half the width, with unchanged connection positions.

In the first ConnectionPoint override topNode and bottomNode, and in the second only bottomNode, resolve to a point at the horizontal centre of the shape's Rectangle, on its Top or Bottom edge. Any other connector gets (0, 0). The centre is computed as Rectangle.Left + Rectangle.Width * ((float)1) / 2. The multiply by a float one does nothing useful unless Width is an integer, where it forces float division. I want to write it as Rectangle.Width / 2 in all three places, the two branches of the first override and the bottomNode branch of the second, and leave the fallback alone.

The key check is the type of Rectangle. The result is a PointF, so it is probably a RectangleF with float Width, and halving stays exact. If it turns out to be an integer Rectangle, the simpler form would truncate odd widths and shift connectors by half a pixel. In that case I would write the literal as 2f rather than keep the cast. A test should put a shape with an odd width at a known location and assert that the top and bottom connection points sit exactly at Left + Width/2 on the expected edge. It should also check that an unrelated connector still maps to (0, 0).